Several local variables in the frame entity code have names that hide what they hold. `num` is the padded display name in `ToString`, and in the three frame-name helpers it is the extension amount taken from `FrameExtent`. `a1` and `b1` are the long and short sides of the frame used to scale a relative rectangle. These names make the padding, extension and scaling logic harder to follow and easier to misread during maintenance. I'd like these locals renamed to say what they are. Output must not change in any way.

In `ToString` the display name goes into a string local called `num`. It is right-padded with spaces until its byte length in `Encoding.Default` reaches 20, then formatted with the measurement and direction icon. The name `num` suggests a number, but it holds the padded name. Calling it `paddedName` matches the comment above it, which already explains the 20-column alignment and the double-byte CJK behaviour. The byte count stays in `byteLen`, which is already clear.

`ComputeStandardDisplayFrameName`, `ComputeStandard2DisplayFrameName` and `ComputeStandardMediaFrameName` each compute a float `num` as `(int) frameExtent/8.0f`. A zero value means the plain `FrameSize` name is used. In the media variant a nonzero value is appended after a plus sign. This value is how far the frame is extended, so I'll call it `extension` in all three helpers. I could pick a name that encodes the divide-by-eight unit, but the three methods would drift apart unless they share one neutral name, and the arithmetic sits right beside the declaration anyway.

In the rectangle-scaling code, `a1` and `b1` are `Math.Max(a, b)` and `Math.Min(a, b)`. The existing comment says the longer side always scales X and the shorter side scales Y, whatever the orientation. `longSide` and `shortSide` state that rule directly at the point where X and Y are multiplied, so a reader can check it without going back to the Max/Min lines. I'll leave `a` and `b` alone because their origin is outside this area and renaming them would widen the change.

This is purely a rename of locals, so there are few edge cases. The one thing to get right is to change every use inside each method, including the format argument in `ToString` and the one in the media helper. No name may be missed, and none may collide with an existing local or field. `string.Format` takes arguments by position, so the rendered text does not change. The float comparison `extension == 0` keeps exactly the same semantics. The padding loop and its bounds stay as they are.

A similar clean-up fits in the install code, where `<Reg Platform="` is parsed. There `item0` and `pos1` mark the start and end of the product name, so `productStart` and `productEnd` read better. Its comment mentions `item0` by name, so that comment has to be updated along with the code. None of these locals are visible outside their methods, so no callers change.

Tests should check that behaviour is unchanged. For `ToString`, an ASCII name shorter than 20 bytes should be padded to 20, and a name of 20 bytes or more should get no padding. The direction icon should still follow `DirectionMode`. For the frame-name helpers, a zero extent should give the bare enum name, and the media variant with a nonzero extent should give the "Name+value" form. For scaling, a portrait and a landscape frame rect should produce the same scaled rectangle, because the longer side always drives X.